The menu classes describe themselves in plain line comments at the very top of their files, above the using directives, so editors and generated docs never attach the text to the class. The party-slot code also spells out full generic type names. Documentation should show on hover and the code should read cleanly, with no change in behaviour.

In MonsterMenuItem the description sits as a line comment before the using directive, detached from the class declaration. I will move it just above the class as an XML summary, so tooltips pick it up, and wrap it over two lines. WriteToPartySlot names System.Collections.Generic.List<Monster> in full. Adding the namespace import and writing List<Monster> is the idiomatic form. Aliasing the type or using var would also work, but var hides the List<Monster> type of the slot list, and that type is what the line is about. The ternary on isReserveSlot stays as it is, and so does the check that slotIndex is at least 0 and below list.Count.

I am doing the same summary conversion in MonsterArmyMenu. There, the Keeper property set in Open looks unused, but I need to confirm that nothing reads it before I drop it. The other menus probably need the same pass. No test should change, because writing to the reserve and active slots must behave exactly as before.